In NetCardLibrary, two lookup methods store their result in a local called `returncost`, even though neither returns a cost. SearchLowCost returns a card's unique id, and SearchFieldIndex returns a field slot index or -1. The misleading name invites misuse by callers and maintainers. Rename the locals to say what they hold, without changing behaviour.

Right now SearchLowCost fills `para_card`, copies `para_card[0]` into `returncost`, and returns it. The comment above that assignment says the value is 0, the empty-slot value, when no card qualifies. So the result is the unique id of the cheapest card, not a mana cost. SearchFieldIndex sets `returncost` to -1 and then scans `_field_card` up to `_field_count`. Whenever `_field_card[i] == uniq` it overwrites the local with `i`, so the result is the last matching slot, or -1 if nothing matches. I'm renaming the locals to `cheapest_uniq` and `slot`.

This is naming only. The 0 and -1 sentinels stay, and the loop still has no early break, so the last match still wins. I'm not renaming the method SearchLowCost, because its callers elsewhere would have to change too. The same rename pass already covers TutorialLib, NetDualManager and DualManager, so this keeps the naming consistent across files. No test needs updating. If I add one, it should pin the -1 miss case and the last-match-wins behaviour of SearchFieldIndex, plus the 0 result of SearchLowCost when no card qualifies.